The WBC rank enum uses inconsistent member names across the codebase: tournament placings such as the top-8 or top-64 rounds, and first-through-fourth places, go by old names like THE8 or FIRST_PLACE. The enum is being renamed to one consistent scheme, and every use of it has to follow, or the project won't compile.

In this file, the final-result display switches on WBC_RANK_TYPE. It starts a different label animation on mFinalResultLwf for each bracket exit: Label8Start for the top 8, Label16Start, Label32Start and Label64Start for the wider rounds, and LabelLoseStart for LOSE. The cases still use THE8, THE16, THE32 and THE64. Once the enum members become BEST_8, BEST_16, BEST_32 and BEST_64, these cases stop compiling. The fix is a pure rename. Each case keeps calling the same label method, and the WBF league cases, LOSE and the default branch stay as they are.

Other files need the same treatment. The text-lookup switch moves RANK_01–RANK_04 to RANK_1–RANK_4, and the result simulation swaps FIRST_PLACE through FOURTH_PLACE for RANK_1–RANK_4. RANK_05 still appears there, so I should check whether the enum keeps it. No test is needed beyond a clean build. A quick check that each rank still plays its matching label would catch a slip where two cases get swapped.